Several user-facing strings show their placeholder key names instead of real text. Users see "Exit Key Hint", "Favorites Folder", "Games Suffix", "Search Title" and "You Tube Feed Title" in the interface. These should read as proper UI text: an Esc exit hint, "Favorites", "games", "Search" and "YouTube". As it stands the interface looks unfinished.

Right now the Resources class returns strings that are just the property names split into words. ExitKeyHint gives "Exit Key Hint", FavoritesFolder gives "Favorites Folder", GamesSuffix gives "Games Suffix", SearchTitle gives "Search Title", and YouTubeFeedTitle gives "You Tube Feed Title". Those reach the screen as they are. I'm giving each one the text it is meant to show. ExitKeyHint becomes "Press Esc to exit", FavoritesFolder becomes "Favorites", GamesSuffix becomes a lowercase "games", SearchTitle becomes "Search", and YouTubeFeedTitle becomes "YouTube".

GamesSuffix is lowercase because it is probably added after a count, something like "12 games". I still need to check that the caller puts a space in and doesn't add its own word. I'm leaving the other entries in this class alone, including ones that still look like placeholders, such as "Last Game" and "Unchecked". A separate change routes the -launchgame fields of RuntimeFlags through RuntimeFlags2 and GameList. It is unrelated to this text. A test should check the exact text of these five properties.